An SDK caller who writes its own action manager on top of CsActionManagerTBase<T> cannot use the base class cleanly. The "not yet resolved" check for the default target database compares against a CsDatabaseEnum member that is probably not the enum's blank value; the model import code already uses CsDatabaseEnum.Empty for that. The class also imports namespaces it does not need. In addition, GetModelTAsync and GetModelTByCodeAsync force every caller to spell out initSelectedAndUiProperties. The base class should build and behave correctly for callers, and fetching a plain model should take only the context and the id or code.

Right now _DefaultTargetPersistenceCsDatabaseEnum starts unset. GetDefaultTargetPersistenceCsDatabaseEnum treats CsDatabaseEnum.NONE as "not resolved" and, in that case, fills the field from GetDefaultInstanceAsCsModel(). The rest of the model code, such as the shared PopulateFromCsDataImportTableRowAsync, uses CsDatabaseEnum.Empty as the blank value. So the sentinel here should be Empty, and the doc comment on the field should say so too. I could add a NONE alias to the enum instead, but that would leave two blank values that must always be kept equal. It is better to use the one the enum already treats as unset. One edge case stays as it is: if the default instance itself reports Empty, the lookup simply runs again on the next call.

For the getters, I give initSelectedAndUiProperties a default of false on both GetModelTAsync(csContext, id, …) and GetModelTByCodeAsync(csContext, code, …). I make the same change in ICsActionManagerT<T>. In C# the default comes from the static type at the call site, so the interface and the class must agree, or a call through the interface and a call through the class will behave differently. Overload resolution stays unambiguous. The sibling overloads that take a persistenceCsDatabaseEnum have no defaults, so a two-argument call can only bind to the new form.

I also drop the usings for Models.Validations and shared.net.Classes. I still need to confirm that nothing left in this file depends on them. Tests should go through a caller-written manager over CsActionManagerTBase<T>. They should check two things: that the default target database is resolved from the default instance, and that the two-argument get-by-id and get-by-code calls return the stored model without setting up the selected and UI properties.